In several Blade HD slot games, Mermaid's Dream among them, each game carries its own copy of the same free-spins logic. That includes the opening of the way into free spins, the ending sound with its wait, the check for a bonus guarantee top-up with its banner and sound, and the setup of the scatter bonus symbol. The copies can drift apart and every fix has to be made in each game. I want Mermaid's Dream to rely on the shared Blade behaviour for all of this, so its free spins start and end exactly as before, including instant spins and the guarantee banner.

Right now Mermaid's Dream does several things itself. It keeps a private pSprite_BonusGuarantee. It has its own SetBonus helper that marks the waterfall symbols as non-wild, bonus, scatter, not necessarily adjacent, and drawn over the others. InitFSTransIn resets the guarantee offset to 0, clears bTransInShowingAward and fades in pSprite_BonusTriggered over 250 ms. InitFSTransOut works out bUseBonusGuarantee by comparing m_i64FreeSpinWinAmount plus i64BonusGuaranteeOffset against GetBonusGuarantee(), using a strict less-than. It then stops the free-spin music, and unless bInstaSpinsEnabled is set it plays pSample_FSEnd and queues a 2250 ms dummy action on pSprite_Timer. An UpdateFSTransOut override waits for that timer. If the guarantee applies, it fades the banner in over 100 ms, fades it out 3000 ms later and plays pSample_BonusGuarantee; either way it then calls CheckPayoutStatus. Ruby Star and Kronos carry near-identical copies of most of this, and that duplication is the real problem.

The Blade base class now holds the shared pieces. There is a protected pSprite_BonusGuarantee and pSample_BonusGuarantee, and its comment says they are empty where a game shows no guarantee. SetScatterBonus has the same five calls as my SetBonus. ShowBonusTriggered does the offset reset, the flag, and the banner fade, and returns the start time. So here I drop the private sprite field but keep creating the sprite in init, now into the inherited field. I also assign assetMap_MD.pSample_BonusGuarantee to the base sample and replace the four SetBonus calls with SetScatterBonus. InitFSTransIn takes its start time from ShowBonusTriggered. The only ordering change there is that the banner fade is queued before SetIsDoingTransinAnimation(true) rather than after. Both happen in the same frame at the same start time, so that should not matter.

For the way out I call the base's free-spins ending with pSample_FSEnd and 2250 ms, and use its returned start time for the pSprite_FreeSpinsTotal fades. I also drop the UpdateFSTransOut override. That only holds if the base ending and the base UpdateFSTransOut cover everything the removed code did: the same guarantee comparison, the music stop, the insta-spins skip of sound and wait, the timer gate, the banner timings, the guarantee sound, and then CheckPayoutStatus. I still need to read those base methods to confirm they match before deleting the override. If the base update does not do all of this, I keep a thin override instead.

I considered leaving Mermaid's Dream alone and only sharing code between the newer games, but that keeps a third copy alive. I also considered using the base's InitSymbolLists. This game builds its own symbol sets with tall wild pairs and separate base and free index ranges, where free indices are offset by SYMBOL_BASE_COUNT. So only the scatter-bonus part fits. SetTallPair stays local.

On edge cases, the guarantee must stay a strict less-than, so a win exactly at the guarantee shows no banner. Instant spins must still skip the end sound and the wait. If the timer is then empty, the payout check should run at once. The base has to tolerate a game with no guarantee sprite or sample. That does not apply here, but Ruby Star and Kronos share the path, so it matters for the base. The total text must still be set from m_i64FreeSpinWinAmount and faded at the returned start time. If that time came from a different clock than before, the fades would drift.

A test should end free spins below the guarantee and check that the banner appears and the guarantee sound plays once, after the 2250 ms end sound. A win at or above the guarantee should show neither. With instant spins, no end sound should play and the payout should follow. On entry, the offset should be reset to zero and the triggered banner should fade in. The waterfall symbols in both sets should still scatter as bonus symbols.